A tick that passes the command-ring capacity check in BeginTick can still run out of room, because the dry mic track's command is not counted in the reservation. Admission should reserve space for the whole tick, dry mic included, so accepted ticks never overflow partway through.

BeginTick adds the requested samples to producedFrames, then reads the write and read positions. It computes the needed slots as expectedTrackCount, clamped to zero, plus two for the Begin and End commands. If that exceeds CommandCapacity, or the free space is smaller, it sets currentTickAccepted to false and the tick is dropped and counted. The dry mic track also writes a command within the tick, probably apart from the counted tracks. That slot is not reserved, so a tick can be accepted with exactly enough room for tracks plus Begin and End, then find no space for the dry mic entry midway through.

I'd rather add one to the fixed overhead than make callers add the dry mic to expectedTrackCount. The dry mic is always present, so it fits with Begin and End as overhead, and callers stay unchanged. The doc comment's example also needs updating: 3 tracks now need 6 free slots, not 5. A test should pin the boundary: with exactly expectedTrackCount plus 3 free slots the tick is accepted, and with one fewer it is dropped. It should also check that zero tracks still needs 3.